The factory on NumericLiteral that builds a literal from a value goes by the name `ahra`, which tells a reader nothing. It needs a clear, descriptive name, so that callers such as FramePair.CreateDefault, and its doc comment, read plainly and are easier to maintain.

FramePair.CreateDefault builds a frame with an empty text range. It then sets UpperBound and LowerBound from two separate calls to NumericLiteral.ahra(1). The doc comment also names ahra. What the name means is unclear. From the call site it plainly makes a numeric literal from a value, so I'm renaming it FromValue. That fits the usual factory naming and says what it does. The behaviour stays the same. Each bound is still its own instance and still goes through the setter, so the frame still becomes the parent of each one, as the comment says.

The rename has to reach the method on NumericLiteral and every other caller across the project. Those callers probably live outside this file, and I still need to search for them, including any reflection or string uses. The doc comment here changes too. A test should check that CreateDefault still gives two distinct bound nodes, each with value 1 and each parented to the frame.